The fallback TjMax of 95 °C and the default autostop margin of 5 are written as bare literals in several places, including the memory watchdog and the TjMax range check. They can silently drift apart. Each default should be defined once and shared, so that every guard agrees on it.

Right now MemoryHeatGuard defaults its margin to a literal 5, even though it wraps an AutostopGuard that has its own notion of the margin. MemoryWatchdog falls back to a literal 95 when TjMaxRange.Check returns no temperature. TjMaxRange.Check itself substitutes 95.0 when the reading falls outside Min..Max. If anyone tunes one of these numbers, the others stay stale. The watchdog and the range check could then disagree about the fallback depending on whether the sensor reported nothing or reported garbage.

I want MemoryHeatGuard's default to reference AutostopGuard.DefaultMargin, and both fallbacks to reference StressRunner.DefaultTjMax. The CPU-side guard probably uses the same values, so it should point at those names as well, and I still need to check. Behaviour should not change: a test should pin that a null TjMax and an out-of-range or NaN TjMax both resolve to the same default. It should also pin that a MemoryHeatGuard built without a margin has the same Limit as AutostopGuard's default.